The print forms build the logo path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. This redundant conversion adds noise and repeats across several report forms. The logo path code should read cleanly and produce exactly the same path.

Here the report form builds caminho by concatenating AppDomain.CurrentDomain.BaseDirectory.ToString(), the "imags/logo/" folder and the logotipo value that SQL.Dados returns for the current company. That value is then passed to the report as the "caminho" parameter. BaseDirectory is already typed as string, so calling ToString() on it returns the same value and only adds clutter. I drop the call and leave the concatenation alone. The resulting path string stays identical, so the report still gets the same parameter.

The same pattern shows up in the other print forms and in the arConfig field that locates config.txt, so I clean them all up in one pass. Nearby there are other redundant conversions, such as Convert.ToDecimal(0) and Text.ToString(), which I tidy in the same sweep. A test only needs to check that the "caminho" parameter still equals the base directory plus "imags/logo/" plus the stored logo file name.